The quote (orçamento) screen, Ge_23_10, prints in only two models. A third model is wanted that lists each item's CST, IPI and ICMS-ST. Customers need to see what tax each item bears, not only the quote's totals.

Calculos_Nota.CalculaPedido totals IPI, ICMS and ST from the order items, but NotaItem3 is a plain copy of them. The items today have a valor_ipi and a valor_icms_st typed in, and a cst column as well. The IPI falls back to value × ipi % only when valor_ipi is zero or less. That makes these stored fields and not a result of the computation, so a per-item tax report could print numbers that do not match the totals. I want the computation to be the single source. The dataset item columns shrink to ipi and icms_st. CalculaPedido adds situacao_tributaria, valor_ipi and valor_icms_st to NotaItem3 and fills them in per row: 010 when the item bears ST, else 000.

IPI is always the value × ipi %. The financeiro item copy and the Calculos_Nota test switch to icms_st. In the test, the second row now gets IPI from a 10% rate instead of a given 4. Cancelled items are skipped, so their extra columns stay empty. This test widens to three models and prints model 4 through Fa_17_17. It checks the header ;cst;valor_ipi;valor_icms_st and that the nut's line ends ;000;0,6;0, since 10% of 10 × 0,60 is 0,60 and the nut carries no ST.